The packet validator accepts a TableName or PlayerID that ends with a single newline, such as "WPK_123" followed by "\n" or "P42" followed by "\n". Identifiers like these should be rejected just as any other stray character is. As things stand, a newline-suffixed ID also counts as distinct from the plain one in the uniqueness check. I want these names and IDs to match their patterns exactly, with nothing after the digits, and the external packet validator should behave the same way.

The opening check in HudPacket tests TableName against one of three patterns, chosen by the ponep and pmap flags: ONEP_PK_, PMS_AA_ or WPK_, each followed by digits with no leading zero and up to 19 characters. The seat loop tests PlayerID the same way against DPZX_, AA_ or P patterns. Every pattern ends in `$`. In .NET, `$` matches at the very end of the input, but it also matches just before a final "\n". So an ID with a trailing newline passes. If the Nickname carries the same newline, the equality check passes too, and `players.Add` treats "P1\n" as different from "P1".

My fix is to end each pattern with `\z`, which matches only at the true end of the string. I'm not using `\Z`, because it has the same final-newline allowance as `$`. I'm also not trimming the input before matching, since that would quietly accept malformed data when the goal is to reject it. Adding RegexOptions would not help either, because without Multiline `$` already behaves this way. The `^` anchor stays as it is, since it already anchors to the start of the input. All six patterns need the change, and so do the matching six in HudPacketExternal, where the flags are named dpzx and omaha. The error codes stay the same: "opening_rejected" and "seat_identity_rejected".

Tests should check four things. A TableName of each kind with a trailing "\n" must throw "opening_rejected". A PlayerID with a trailing "\n" must throw "seat_identity_rejected", even when the Nickname matches it. Valid names must still pass, including a 19-character digit run. A leading zero or a 20-digit run must still be rejected. I'd also check "\r\n": the old `$` did not accept it, so it should stay rejected.